Moving several files within a document to a new position puts them in the wrong place. The moved files should land one after another at the chosen spot, in their original relative order. Today they don't, at least when the move goes backward, when "Before" placement is chosen, or when the selected files sit on both sides of the destination. This matters because page order is the document's content: a reorder that scrambles or stacks the moved files corrupts the document the user sees and exports.

The loop walks the selected FTBPageInfo rows in ascending SeqPageNumber order and gives each row a new SeqPageNumber. It gets that number from ResetInsertSeqPageNumbers, minus iRowIndexFrom. The move direction comes from moveitempagenumber, which stays fixed at startPageToReorder for every row. Once a row is placed, destBoundaryPgNumber advances only under PageLocation.After, and only by iRowIndexFrom, which is zero when moving backward. So with Before, or with a backward After move, the boundary never moves. Each later file is dropped at the same spot ahead of the one just placed, and the order comes out reversed. A selection that straddles the destination is also wrong, because rows on the far side are treated as moving in the start page's direction.

My plan is to decide direction per row from rowinserted.SeqPageNumber against the current boundary. I also want to advance the boundary the same way for both placements: by iRowpagecount minus iRowIndexFrom. Moving backward, that is the full page count. Moving forward, it is roughly nothing, since taking the row out has already pulled the placed row back to the boundary. I could instead keep the fixed direction and add a separate branch for Before, but that would still get straddling selections wrong. The per-row rule covers both problems.

This assumes iRowpagecount is the row's own page count. It is probably rowinserted.NumberOfPages, but I need to confirm that. I also need to check how ResetInsertSeqPageNumbers shifts the other rows and treats pageLocation, now that the boundary moves for Before too. The single update after the loop stays as it is. Tests should cover multi-page files moved forward and backward, with both Before and After, plus a selection that spans the destination. Each should assert that the final SeqPageNumbers are contiguous and in the original relative order.